The comments above the tests in the guild test file start with short codes such as "G1", "G4", "G9, G10" or "D10". The same kind of prefix appears in the UI and dungeon test files ("U3", "SP1-SP3", "BA14", "D5"). Nothing in the test code explains or checks these labels, so a reader gets no meaning from them, and they can drift from what the tests actually do. The comments should describe each test's behaviour in plain words only, with no opaque codes, so that the tests read on their own.

In this guild test file the comment above nearly every [Fact] opens with a code. Examples are "G2:", "G4:" (three tests share it), "G9, G10:" and "D10:". The first test, OpeningTheGuildShowsMyGuildAndTellsANewMemberOnce, has a comment that is only "// G1" with no text. The codes point to something outside the test code. No identifier in the file refers to them, so they mean nothing to someone who reads the tests alone. The other test files use the same pattern: "U1:", "SP1-SP3:", "BA14:", "D1:" through "D7:" and so on. The cleanup has to cover all of them, not just this one.

The cause is simple. These tests were probably written against an outside checklist, and the codes pointed back to it. The test names and the plain-language text after each colon already say what each test checks. The code adds nothing a reader can act on. It also gives a false sense that there is a source to look up. One test already carries a code from a different series ("D10" on RaidDifficultyOpensOnceTheOneBeforeIsCleared in the guild file), which shows the codes drifting.

My approach is to delete each prefix and capitalise the first word of the remaining sentence. For example, "an applied row hides its apply button" becomes "An applied row hides its apply button". The "// G1" comment has nothing after the code, so I remove that whole line rather than leave an empty comment. The test name says what it does. One alternative is to keep the codes and add a legend somewhere. That keeps a mapping nobody checks. Another is to move the codes into trait attributes on the tests, but that changes the test metadata and the filtering behaviour for no gain. Plain comments are the smallest change and lose nothing, because the wording after each code stays the same.

There are a few cases to watch. Some comments name two or a range of codes ("G9, G10:" and "SP1-SP3:"), and the whole prefix goes in those. Some comments run onto a second line, and only the first line changes. I must not touch comment text that merely contains a letter-digit pair and is not a prefix. "Easy 10-10" and "type 3" belong to the description and stay. "Hard needs Easy 10-10" in the dungeon tests is the same. I also keep sentence meaning exactly as it is. In "A member only leaves … the master disbands (next test)", the "(next test)" reference stays correct because I do not reorder any tests.

Beyond the three files here, other test files probably use the same prefixes. I will search the test project for comment lines that start with an uppercase-letters-and-digits code followed by a colon, and clean those the same way. That way no stray "G" or "D" labels survive in one place and make the rest look inconsistent. No production code refers to these comments, so nothing outside the tests has to change.

No new test is needed, since only comments change. To check the work, I will build the test project and run the suite, and I expect every test to pass unchanged. I will also run a final search to confirm that no comment still opens with one of these codes.